When the updater cannot read the server file list or the local file list, it aborts the download step. It then still writes the server's version as the installed version, so the client believes it is up to date even though nothing was fetched, and it never retries. The version should stay at the local value whenever a file list fails. Separately, looking for OBB files throws when the OBB directory does not exist. That case should fall through to the existing fallback instead of crashing.

After the downloadFiles coroutine runs, the caller picks versionToCheck as the larger of localVer and serverVer and passes it to checkVersionAfterDownloadedAll, which probably persists it. The problem is that downloadFiles can bail out early with yield break in two places: when dc.ServerFileList.IsValid is false (it logs "Cant read local server file list") and when downloadFilesReadLocalFileList returns false. A coroutine gives no result back to the caller, so the caller cannot tell a bail-out from a normal finish, and it records serverVer anyway. The next launch then sees no version difference and skips the update entirely.

Because the coroutine has no return channel, I'll use a member flag, fileListFailed_, next to the other state fields like downloadErrorReported_. It is reset to false at the top of downloadFiles, before the early exit where no download is needed, so a stale failure from an earlier run can't leak into the next one. It is set to true on both file-list bail-outs, and the version choice keeps localVer when it is set. Changing the coroutine to pass a callback or a result holder would also work, but that means more edits for the same effect. Other failure paths, such as individual file download errors, are left as they are. Those probably go through their own reporting, which still needs a look.

Separately, the OBB lookup calls Directory.GetFiles on a path built from getPersistentDir, and that throws when the directory is missing. I'll check Directory.Exists first and use null otherwise, which the existing null/length check already routes to the else branch. Tests should cover three cases: an invalid server list leaves the stored version at localVer, a good run after a failed one writes serverVer, and a missing OBB directory no longer throws.